In the individual edition, choosing an MS SQL Server target does not show Form1's MS SQL script option, so those users never see that choice. The option should appear whenever the target is MS SQL Server.

When IsIndEdition holds, Form1 decides which DOpt entries to make visible from TgtNum. The branch that shows DOpt(5), the MS SQL script option, tests TgtNum = 5. The MS SQL Server target is database number 4, so the branch never fires for it, and the option stays hidden. The fix is to compare against 4. Renumbering the targets would also make the test pass, but it would ripple through every other place that keys off TgtNum. I should check that no other branch in that chain already claims 4, and that nothing depended on DOpt(5) showing for target 5.

The test runs in the individual edition with SrcNum 3 and TgtNum 4. It opens a new session from MDIForm1 through mCreateNewSes and asserts that Form1's DOpt(5) is visible. It calls Env.AfterLicence again at the end so the edition flags don't leak into other tests.